The Frequency Manager's host panel is being reworked into a new panel type, and the old collapsible panel type is going away. The scan-decisions plug-in and window still expect the old panel as their parent, so they no longer fit the new panel. They need to attach to the new panel so the project builds and the scan-decisions views keep working.

ScanDecisionsPlugin keeps a readonly _parent of type FreqMgrCollapsiblePanel, and its internal constructor takes that type along with a font size. ScanDecisionsWindow follows the same pattern. The main panel is now the partial class FreqMgrPanel, which has its own load handler that hooks the host form. Wherever that panel creates these views, it will be passing itself. That won't compile while the constructors still ask for the collapsible panel, and if that type is removed they won't compile at all. I'm changing the field and constructor parameter types to FreqMgrPanel in both files rather than adding an adapter or an interface, because there is only one panel now and an indirection would gain nothing.

Whatever members the plug-in calls on _parent still need a look, to confirm FreqMgrPanel exposes them with matching names and accessibility. Any other callers that build these views also need checking. A test should construct each view from a FreqMgrPanel and confirm that its parent callbacks still reach the panel.